In Schema Compare, the relational and XML table storage property object kinds need to convert to and from their own display names. If the converter maps them to the wrong name or fails to parse them back, the comparison UI and script output mislabel those objects. This should be covered by a test so it stays correct.

The schema compare tests build two object models, compare them the way OracleScDbModelsProcessor wires the comparison, and check the differences and the update script. None of them looks at the type converter for OracleScObjectType. The display names for the object kinds are read through the sited package, so a test that exercises the converter has to call PackageTests.SitedPackage() first. That makes the class depend on shared package state. It should therefore join the "package" collection, so it does not run in parallel with the package tests that site and tear down the same package.

The test gets the converter through TypeDescriptor.GetConverter. It checks two directions. ConvertToString of RelTableStorageProperties should give c_sRelTableStorageProperties. ConvertFrom of c_sXMLTableStorageProperties should give XMLTableStorageProperties. Each kind must map to its own string constant and not to a neighbouring one. I'll also update the class comment to say why the collection attribute is there.